With Slash N Howl, the nearest-enemy targeting radius used for the dash does not match how far the dash actually travels. It is derived from projectile speed and duration in the wrong way, so short dashes lock onto enemies they can never reach, and long dashes ignore enemies that are in range. The targeting reach should equal the dash's travel distance.

When the direction provider is a DirectionProvider_NearestEnemy, the weapon sets its Radius and RadiusOriginal to projectileSpeed / mainDuration. Speed divided by time is not a length. Distance covered is speed times time, so the fix is projectileSpeed * mainDuration. The error cuts both ways. With a duration under one second, dividing inflates the radius: speed 1 and duration 0.3 give about 3.33 instead of 0.3. With a duration over one second, it shrinks the radius. I keep the override itself and leave the case where the provider is some other type untouched. Only the formula is wrong.

The pack wolf test has probably only been passing because of the inflated radius. With the test data (speed 1, duration 0.3), the enemy at (3, 0.8) sits about 3.1 units from the origin, just inside the old radius. I move the target to (1.5, -1.2) and shrink the weapon's _radius from 2 to 0.5, so the dash and its hit have to land on a closer enemy. I still need to check how the wolf's own dash values feed into mainDuration, to confirm the new position is in reach. It would also help to have a test that pins the radius down directly: an enemy just beyond speed times duration should not be chosen as the target.